The business logic project no longer builds against the current Database and Model layers. The inventory consolidation code, the e-commerce importer and several other files still follow API shapes that have since changed: how `DbLogon` is imported, which overloads of the record `Save` methods exist, lock-check return types and argument counts, and a renamed comment seqnum provider. Many files also carry `using` directives for namespaces they no longer need. I want the project compiling cleanly again, and consolidation must behave as it does today, since it writes history, adjustment and quantity records.

The consolidation code has three parts: reducing the source item, increasing the target item, and building the averaged target. Each step creates item-history records through `AddConsolidateToItemHistory` or `AddAdjustmentItemHistory` and sets their remarks with `SetHistoryRemarks`. It then calls the reduce or increase inventory adjustment, writes the new `QuantityLengthUsed` and `QuantityLengthAvailable` from the data store, and saves the record. Every save goes through a parameterless `Save()`, and the results are collected into an `OperationResponseList`. At the top, the file imports `Zenlavo.Database.DbLogon` with an ordinary `using` directive.

That import is the first thing that breaks. `DbLogon` is a type, not a namespace; other code reaches members such as `DbLogon.RecordLocking` through it. A plain `using` directive cannot name a type, so the right fix is `using static`, which brings its static members into scope. The e-commerce importer file has the same import and needs the same fix. The save calls are the second problem. The record `Save` methods now probably take a boolean and no longer offer a parameterless form. Elsewhere, `comment.Save(false)` is already the established call, so I'll pass `false` at every save here: the history record in the reduce and increase parts, both history records in the average part, and the `reduce`, `targetIncrease` and `targetAverage` inventory rows.

I'm choosing `false` because other callers use it, not because I've confirmed it reproduces the old default. Before settling on it, I still need to check what the flag controls in the model layer. If it turns out to switch on something the old `Save()` did implicitly, consolidation would quietly change how records are written, and `true` would be the right value. Another option is to add a parameterless overload back in the model, but that would fight the direction the API has taken. Being explicit at each call site is clearer.

Other files need the same kind of catch-up work. The inventory lock check now returns a `LockOwner` instead of `LockResults`, and its null check still means "not locked". `OwnLock` in order entry now needs two extra trailing arguments, and I pass `null` for both so that only the header lock is checked, as the comment there says. `TmpCommentRecSeqnumProvider` becomes `CommentRecSeqnumProvider`. A couple of files need `Zenlavo.Model.Types` or `Zenlavo.Model.GridDataSources` added. I'll also remove a long list of stale `using` directives, such as `Zenlavo.Database.Adapters`, `Zenlavo.Model.FlagExtensions`, `Zenlavo.BusinessLogic.Utilities` and some aliases, so that they no longer point at namespaces that have moved or gone. One risk with `using static` is that a static member of `DbLogon` could share a name with something in the consolidate class and make calls ambiguous or rebind them. The compiler should catch ambiguity, but I'll look over the names to be sure.

The first check is that the project builds. Beyond that, a test should run a consolidation end to end and confirm it behaves as it does today. The reduce, increase and average paths should each write the expected history records with the right remarks, such as `ConsolidateTo` with the target sequence number and `ConsolidateFrom` with the source one. The resulting used and available quantities should match the data store values. The response list should collect a result for every save.